When a database submit fails in the remote project data access layer, Save only logs the error and then swallows it. As a result, callers of Insert, Delete and DeleteMultiple believe the write succeeded. Failed saves should reach the caller, so the UI and other code can react to them instead of silently losing data.

Right now Save wraps the submit in a try/catch that logs "Save(): An exception occured updating the database" through _Log.Error and then returns normally. The doc comments even say so: Insert's summary notes that a failed submit is only logged, and Save's summary says Insert, Delete and DeleteMultiple never report a failed submit. That makes a failed write look exactly like a successful one. The smallest fix is to keep the log call and add a bare `throw;` after it. The bare form keeps the original stack trace, which `throw ex` would not, and it leaves the exception type unchanged, which wrapping it would not.

The two summaries need rewording to say failures are logged and rethrown. Callers of Insert, Delete, DeleteMultiple and Save now get exceptions they never saw before, so those call sites probably need a look for handling. A test should make the submit fail and then assert two things: that the exception propagates out of Insert or Save, and that the error is still logged.